In The Argent Adept's card controller, the local variable holding the cards attached to the "put … into the trash" message is named `list`. That name says nothing about its purpose. It should be renamed so readers see it holds the message's associated cards, with no change in behaviour.

Right now, when a stored card's location is revealed, the code picks the first such card as `otherCard`. It wraps that card in a new `List<Card>` called `list` and passes it to `base.SendMessage` with `Priority.Low`, along with the text "<title> put <otherCard title> into the trash." The name `list` only states the type. It doesn't show that the collection is the set of cards tied to the message. I'm renaming it to `associatedCards`, which matches the parameter's role. I could inline the collection into the call, but keeping a named local leaves the construction and adding steps as they are and keeps the change minimal.

This is a purely local rename, so nothing outside the block needs to change. The message text, the priority and the coroutine handling all stay the same. A test would only need to confirm that the same single card still goes with the message.